TextSequencer and CamSequencer are hard to read. Their list of keyframes sits in a field named just `l`, which is easily confused with the digit 1 inside index expressions like `l[i + 1]`. The `update` parameter is named `dtMs`, which promises milliseconds that callers may not actually pass. The names should say what the values are, with no change in how captions or camera settings are sequenced.

In TextSequencer the captions live in a private `List<TextSetting> l`. `addSetting` appends to it and copies element 0 into `curText`. `update` adds `dtMs * 0.1f` to `stime`, then walks the list backwards to find the latest caption whose `startTime` has been reached. It returns early if that is the last entry, and otherwise takes it and the next one as `s1` and `s2`. `clear` empties the list. CamSequencer has the same layout with `CamSetting`. The problem is only naming. `l` is one letter that reads like 1 in `l.Count - 1` and `l[i + 1]`. The `Ms` suffix asserts a unit that nothing in `update` relies on, since it only scales by 0.1, and the calling code probably doesn't guarantee it.

I rename the field to `settings` and the parameter to `dt` in both sequencers together so they stay parallel, and I leave the logic alone. Adding a comment to explain `l` would be weaker than a name that carries the meaning. The field is private, so only references inside each class change. A renamed parameter could still break any caller that passes `dtMs:` as a named argument, so I still need to search for that. A test is hardly needed: `stime` accumulation and the choice of `s1` and `s2` should behave exactly as before.